Clicking a default checkbox in the payment grid does not reliably trigger the check that stops a row with an empty or null name from becoming the default. The check should run whenever the box is clicked, so that no unnamed payment method ends up marked as the default.

At present `danePlatnosci_CurrentCellDirtyStateChanged` reads the current cell and, when its column index is 2, runs the rule that a row with an empty or null name cannot become the default. `danePlatnosci_CellContentClick` has an empty body. So the rule only runs when the grid raises the dirty-state event, and that probably does not line up with each click on the checkbox content. I want the rule to run on every click of the box. The smallest fix is to have the content-click handler call the dirty-state handler with the same sender and args, which keeps the rule in one place. `DataGridViewCellEventArgs` derives from `EventArgs`, so the call compiles. I also update the comment to say the handler runs when a default box is clicked.

There is an edge case to check. Both events may now fire for one click, which would run the rule twice. I still need to look at whether the handler's body is idempotent. It uses `CurrentCell`, not the event args, so it should act on the clicked cell. Content clicks in other columns fall through because of the column-index check. A test should click the default box on a row with an empty name and on a row with a null name, and confirm that neither row becomes the default. It should also confirm that a named row toggles only once.